No test today checks that buying an item in the shop sends an analytics event. A shop purchase should reach both Flurry and UMeng as the PurchaseMadeShop event, carrying the item bought as its parameter. Without a test, a regression in the SDK wiring could go unnoticed.

The SDK tests run the game through a Session with scripted commands. The analytics wrappers report by printing to the console. In that output, Flurry writes "logEvent" and UMeng writes "Event". So the plan is to open the Shop scene, select an item by tapping at -300 150, and capture Console.Out around "press Invoke_Buy". Then I assert that both lines appear with the event name PurchaseMadeShop and the parameter {Item=ZombieBomb}.

I swap Console.Out only around the buy command, so the setup output doesn't mix in. I restore the writer in a finally block, so a thrown exception can't leave other tests writing into the StringWriter. The tap coordinates only work if that spot in the shop layout is the ZombieBomb slot, which I should confirm before relying on it. Checking both SDK lines matters because the event has to reach each one, not just one of them.